The skill-execution action class is very hard to read and maintain. Its skill decoding and damage calculation use meaningless local names (flag, flag2 … flag9, num … num14, current2/3/4) and bare numbers such as 1 for skill kinds and 300 for the on-screen damage-number limit. Nobody can easily tell what the critical, cancel, life-steal or hit-stop logic is doing, or safely adjust the damage formula. Please make this code readable with descriptive names and named values, without changing gameplay at all. Damage numbers, criticals, camera behaviour and SP gains must stay exactly the same.

SkillDecode builds an MGSkillExecuteInfo for each skill effect in Req.SKInfo.skillEffectList. It collects attack targets into _atkTgtPrmList and sets a flag when any attack effect has SKILL_EFFECT_DIV equal to 1. That flag decides whether a non-enemy attacker moves, through WeaponInfo.IsMoveAttack. The attack routine computes an attack power from the ATK/DEF/SPD/HP percentages. It then loops OPT_1 times, at least once, over the targets. For each target it rolls a critical, applies defense, combo rate, shield, poison and life steal, and places a damage number clamped horizontally against 300. Five unnamed booleans track whether anything hit, whether a critical happened, whether a charge was cancelled, whether life steal fired and whether hit stop is needed. The literal 1 compared against SKILL_DIV means "special skill" in four places. That is the real readability problem.

My plan is a pure rename. I'll name things after what they hold: hasSingleAttack, isCriticalAbsolute, isSpecial, attackPower, criticalPct, hitCount, defense, damageRate, damage, damageBeforeShield, hitDamage, and the digitLimit/digitCount/digitWidth/limitX/shiftX group for the number layout. For the magic numbers I'll compare against (int)MGDef.SKILL_EFFECT_DIV.ATTACK_1 and (int)MGDef.SKILL_MASTER_DIV.SPECIAL. The 300f becomes DISP_DAMAGE_LIMIT_X. I could introduce a new enum or helper methods such as IsSpecialSkill(). But the MGDef enums already appear to be the vocabulary the code uses, so casting to them keeps the change small and local. I still need to check that ATTACK_1 and SPECIAL really both have the value 1, and that DISP_DAMAGE_LIMIT_X exists with value 300. Otherwise the behaviour silently shifts.

There are a few small clean-ups along the way, and each one must keep semantics intact. The attack power was first set to AtkBase and then immediately overwritten, so that first assignment can go. num7 was set to num and then overwritten before any use, so it can go too. In the defense expression there was a redundant (float) cast around an already-float product. In the poison line there was an extra (float) cast on an int being added to a float. In both cases implicit conversion yields the same value, so dropping the casts is fine. The current, current2, current3 and current4 loop variables in SkillDecode get distinct, meaningful names. The loops are sequential, so reusing skInfo in two of them is legal.

There are edge cases I have to preserve. The shield check must still compare the post-shield float against the pre-shield int. The guts effect must still fire only when damage drops to zero or below. RecoverLifeSteal must still receive the post-poison damage cast to int. The critical flag passed to the effect and life-steal logic must stay per-target (isCriticalHit), distinct from the aggregate isCritical. The per-iteration isHit must reset on every hit loop, while isAnyHit accumulates.

Nothing outside this file should need to change. All renamed identifiers are locals, and the methods (SkillDecode, the coroutines, getRare6FBEffectResId) keep their signatures. In getRare6FBEffectResId I'll only rename num/num2 to rareStar and effectNo, including the fallback to effect 1.

For testing, the aim is to show equivalence. Fixed attacker and target stats, a seeded Random and a known combo count should produce identical damage values before and after. That should hold for normal, critical, shielded and poisoned targets. Special versus non-special skills should still differ in digit width (50 vs 32), SP gain (30 only for non-special) and hit stop. A target far enough to the side should still have its damage number shifted back inside the limit. A single-attack effect should still set _isMove from the weapon for allies and force false for enemies.